The GC schedule import dialog's rows and summary disagree on action names. The row model still speaks of "Move", "Add" and "New", while the summary and apply message count "Update", "Add" and a tie action. Rows therefore probably land in the wrong buckets, or the code no longer builds. Each row should be classified as update, tie or add, matching the summary. Only update and tie rows should start ticked.

GcLineVm decides two things from GcImportAction. The first is whether a row starts ticked: `Use` is true for Move or Add. The second is its `Kind`: Move if the line is already `Linked`, Add if the user set `LinkTo`, otherwise New. GcImportVm builds its summary differently. It counts Kind == Add as "to add", Update as "to update", and a tie action as "to tie". It also counts updates plus ties in the apply message. That tie action is called Adopt today and is becoming Link. So a row tied by the user would be reported as "to add", already-tied rows would not count at all, and Move/New probably no longer exist in the enum. The vocabulary has to be one set: Update, Link, Add.

I map the meanings, not the names. An already-linked row becomes Update, an unmatched row with a chosen task becomes Link, and a fresh date becomes Add. The default tick follows the meaning: Update or Link start ticked. Add, which now means a new GC date, opens unticked, just as New did before. It is not a blind rename, because the old Add meant "tie" and must turn into Link, not stay Add. A test should check three things: Kind for each of the three line states, that Use starts true only for Update and Link, and that the summary counts each ticked row in the right bucket.